After the media player is shut down, the window still treats itself as initialised. Playing can then reach a player that no longer exists, and a failed initialisation still lets Play go on. The player should be re-initialised or simply not play, and the stop-all routine should also stop playback when the window is hidden.

When the player is torn down, CTMPlayer.ShutDown() runs and CTMPlayer is nulled, but HasInitialized stays true. Later calls that check only HasInitialized, such as opening a file or Play, then reach a null player. Play only uses the flag to decide whether to Show(), which triggers Loaded and so initialisation. After that it calls SetWindowSizeToZero and CTMPlayer.Play() unconditionally. If initialisation fails, it dereferences a missing player. I'll reset HasInitialized at shutdown and have Play return early if it is still false after Show(). I'm not adding null checks on CTMPlayer everywhere, because the flag is the project's existing gate. I'll also record MediaFilename whenever opening gets past the init check, probably so the file can be reopened after re-initialisation. Whatever reads MediaFilename still needs a look.

Elsewhere, StopAllCTMediaPlayers sends Stop only while the window is visible. A hidden window with active playback, where IsPlayerActive is true, is never stopped, so that condition widens. Tests should cover three things: Play after shutdown does not throw, Play after a failed initialisation plays nothing, and stop-all stops a hidden, active player.